The test project has several copies of the same small reflection helpers for reading a form's private fields and invoking protected or private methods. CheckApp has its own field reader, and other tests in that file reach for it via CheckApp. The same file also has a private method caller. The operator-screen tests have a separate field reader typed to ZenlaDex.Form1 and their own Raise helper. These copies drift and are awkward to reuse from new test classes. There should be one shared place for these helpers, and every test file should use it, with no change in what the tests check.

Right now the test file that drives the editor application defines a public static generic Field<T>(owner, name) on CheckApp. It reads a non-public instance field by name through reflection. The Editor, View and Content properties and Press use it, and tests further down call it as CheckApp.Field from outside the class. The same file also has a private static Call(target, method, args) that invokes a non-public instance method. It is used for HeighlightIt, FormatText and OnPaint on an EditorForm. In another test file, the operator screen keeps an instance Field<T>(name) that does the same lookup but hard-codes typeof(ZenlaDex.Form1). It also has a static Raise(control, method, e) that is just a one-argument version of Call.

The need is plain duplication. Four helpers do their reflection lookup with the same binding flags, and each lives in a class that happens to use it. Other tests have to borrow them by reaching into an unrelated class: CheckApp.Field is used by editor tests that have nothing to do with CheckApp, and OperatorScreen.Raise is used the same way. TestFolder is already the shared fixture every test class uses, for PumpUntil. That makes it the natural home for a static Field<T>(owner, name) and a static Call(target, method, params args). Call returns the invoked method's result so it covers more than void methods. Raise folds into Call because Call with a single EventArgs argument is exactly what Raise did.

I could keep CheckApp.Field as the canonical helper and point everything at it, but that ties the operator-screen tests to the editor app fixture for no reason. I could also leave thin forwarding wrappers in each class. For OperatorScreen I do keep the instance Field<T>(name), because View, Panel, StopButton and tests calling screen.Field read better without passing Form each time. It just forwards to TestFolder.Field(Form, name). CheckApp's properties have no such benefit, so they call TestFolder.Field directly and the static copy goes away.

There is one behavioural detail to watch. The old OperatorScreen.Field looked the field up on typeof(ZenlaDex.Form1), while the shared helper uses owner.GetType(). If Form's runtime type is exactly ZenlaDex.Form1 this is the same thing, and I assume it is. GetField with NonPublic|Instance does not find private fields declared on a base class, so a derived runtime type would break lookups. That is worth a quick check. The Raise-to-Call switch is safe because params wraps the single EventArgs or MouseEventArgs into the argument array just as new object[] { e } did. In the status-bar test, the statusStrip1 local is never used, so I drop it rather than port it.

Other things have to change along with this. The using System.Reflection directive moves to the TestFolder file and out of the operator-screen file, which no longer needs it. The editor test file still calls GetField directly to set lineWithError, so its own reflection import has to stay. Every CheckApp.Field, Call and OperatorScreen.Raise call site needs updating, or the build fails. The compiler will find any I miss, because the old members are gone.

The tests themselves are the check here. Nothing they assert should change. The editor tests still read paramControl, lineWithError, content and the status labels, and call FormatText twice to confirm it is idempotent. The operator-screen tests still raise OnDoubleClick on pictureBox1 and a right OnClick on the station view and expect the modes 0, 0, 2. If the whole suite passes unchanged, the shared helpers behave like the copies they replace.